When the reliability analyzer runs again, for example across successive solutions, its system MTBF carries over the previous run's path count and sums, so solutions get inflated or mixed reliability figures. Equipment with no data paths also gets a non-numeric MTBF instead of 0. Each run should give only its own average, and 0 hours when no path counts.

Today OnReset only recreates systemReliability. Count and SumReliability are left as they were, and the comment there says so. Every run after the first therefore adds its paths on top of the earlier totals. The engine probably reuses one analyzer per solution, so each solution's MTBF becomes a running average over everything analyzed before it. The SystemReliability getter also divides SumReliability.MTBF.Normalized by Count on every read, with no guard. With Count at 0 that gives NaN, which is how an unsimulated equipment ends up.

The fix is to zero Count and replace SumReliability in OnReset, the hook that already resets state. Clearing the totals anywhere else would leave this hook half-working. In the getter I guard the division with Count > 0. A fresh systemReliability then reports 0, which matches the idea that no path means no MTBF.

A test should check two things. The MTBF of unsimulated equipment is exactly 0. Each solution's stored reliability equals what a fresh analyzer computes for that solution alone. Callers that reuse analyzers still need a look.